The tri-state enum used across the collection and sorting APIs has too many names for the same ideas. Depending on the method, "no preference" is spelled Indeterminate, Null, Unset, Undefined, Inherited or Default, and "yes" is spelled Yes. Callers cannot tell which name a parameter expects, and comparisons against one spelling look fragile next to defaults written with another. I want one consistent vocabulary: callers pass `eCoreTriState.UseDefault` to leave a choice to the component and `eCoreTriState.True` to force it. Sorting, observers, queues, heaps and converters should all read and return these same names.

The sort specification answers `IsSortingAscending` with `eCoreTriState.Indeterminate` in three cases. The first is when there are no sort directions. The second is when `checkOnlyPrimaryCriterion` is set and the first criterion's `PropertyInfo` is not the requested property. The third is when `FindIndex` returns -1. At the group level, a group index with no entry in `_sortingGroupByGroupIndex` gives the same answer. All four public `PushOrToggle` overloads and the inner one default `sortAscending` to Indeterminate, and the inner one tests for `eCoreTriState.Yes` to pick ascending. `ToTriState` maps Ascending to Yes and anything else to No. Elsewhere the same "unspecified" idea appears as Null in the typed selector overloads, Unset in the sorter's `CreateObserver`, Undefined in the collection factory and merger, Default in another `CreateObserver` override, and Inherited in the trim string converter.

The cause is a drift in naming, not a logic error inside one method. Each area picked its own alias. That makes the API confusing. It also makes comparisons such as `useWeakEvents == eCoreTriState.Unset` depend on every alias carrying the same underlying value. I still need to look at the enum definition to confirm whether they do. If any alias differs, callers passing another spelling may be falling through to the wrong branch today.

I considered keeping the old names as obsolete aliases pointing at the new values. It would soften the break, but it keeps exactly the ambiguity I want to remove, and IntelliSense would keep offering six spellings. Instead I'm settling on `UseDefault` for "let the component decide" and `True` for the affirmative state. I'm updating every default parameter value and every comparison to match. In this file that means the five `IsSortingAscending` return paths, the five `PushOrToggle` defaults, the ascending test in the inner `PushOrToggle`, and `ToTriState`. `No` stays as it is here.

The other sites change in step. Both typed `PushOrToggle` overloads move from Null to UseDefault. The sorter and model `CreateObserver` methods compare against UseDefault and True, and the merger and the other override default to UseDefault. The factory's `CreateBinaryHeap`, `CreateQueue` and `CreatePrioritizedQueue` default `autoClear` to UseDefault. `CoreMultiPointerQueueBase` passes UseDefault to its chained constructor, and `CoreTrimStringConverter` initialises `_trimStart` and `_trimEnd` with it. The enum definition itself probably changes alongside. Anything switching on the old names will fail to compile, which is a useful way to find stragglers. This file also imports `quatelor.Framework.ModelInterfaces`, and I'll drop that import if nothing here needs it; the build will confirm.

On edge cases, the toggle behaviour must not shift. A default call to `PushOrToggle` leaves the direction choice to the toggle logic, as it does today. Passing True forces ascending. The branch that picks Descending sits just before the True check, and its exact condition still needs a look. That check has to keep working with the renamed member. Observers created with UseDefault must still inherit `_useWeakEvents`, and True must still force weak events.

A test should pin several things down. `IsSortingAscending` should return UseDefault with no criteria, with a non-primary property when only the primary is checked, with a property absent from the list, and for an unknown group index. After a default push of a property it should return True. A second default push should toggle it to No. An explicit True should set ascending. `CreateObserver` with UseDefault should honour the sorter's configured weak-event setting.